The call-type requests, like every other API request in the app, pass through the shared retry helper, but a failed request is never actually sent again. The request is already in flight before the helper sees it, so a dropped connection still fails the call. Each retry should issue a fresh POST so transient network errors recover.

Both call-type requests currently evaluate ApiResponseParser.Client.PostAsync(...) at the call site and hand the resulting task to ExecuteWithRetry with a count of 4. A task represents one operation that has already started. Awaiting it again after a fault only rethrows the same failure, so whatever looping the helper does probably never reaches the server a second time. The fix is to pass a factory, a lambda that calls PostAsync, so the helper can start a new request on each attempt. The alternative is to wrap each call site in its own loop. That would duplicate logic across dozens of request files, and changing the helper's parameter to a Func returning a task keeps the policy in one place.

The helper's signature has to change, and then every caller across the request files must switch to the lambda form at the same time, or the build breaks. The same FormUrlEncodedContent instance is reused across attempts. I expect HttpClient leaves request content undisposed after sending, but that needs a look. A test should use a handler that fails the first attempts and then succeeds, and assert that more than one request actually reaches the handler.